When a distance-type or passenger-type level starts, the timer gets the level's time, but its companion target value does not, so it keeps a default or a previous level's value. Both values should match each level's configured time from the start.

Right now the distance-type setup turns on DistanceParent and the timer, and PassengerType shows its message. Both methods set TimerScript.myScript.TimerCanRun and TimeInSec from LevelTime, but neither touches TempTargetTime. The timer probably uses that field as a baseline or target to compare against the running time. Since no level start sets it, it holds whatever it had before, which may be a stale value from an earlier level. I'll set TempTargetTime in both methods, right after TimeInSec. I'll copy it from TimeInSec instead of LevelTime, so the two stay equal even if TimeInSec's setter adjusts the value.

Other level types may set TimeInSec as well. I need to check them and give them the same assignment. I also need to check how TimerScript reads TempTargetTime, to make sure seeding it at level start doesn't clash with anything that changes it mid-level. A test should start each level type, including one right after another level, and check that TempTargetTime equals LevelTime.